Two enemy-counting bugs need fixing.

First, if the player picks up the time bomb when no enemy is on the map, the dead and total counters still change, because the bomb counts enemies it never destroyed. An empty map should count nobody.

Second, if two enemy deaths are reported close together, both replacement spawns can go ahead after the one-second appear delay. The stage then gets more enemies than its difficulty total allows, and the reserve avatars get out of step.

The counts and spawns must stay correct, because stage completion and scoring depend on them.

In Update, the time-bomb branch walks listEnemyAlive, creates an explosion at each enemy and clears the list. It records numberEnemyAlive, which the code further down uses to update the dead and total counters. That value is only set inside the loop body, though. When the list is empty the loop never runs, so numberEnemyAlive keeps whatever it held from an earlier bomb. An empty bomb then adds that stale number to the dead count and takes it off the total.

The fix is to take the count once, before the loop. Taking it inside the loop was also redundant, since the list does not shrink until after the loop. Setting it up front means an empty list gives zero, and the counters below move by exactly the number of enemies destroyed.

The spawn bug is in bornEnemy. For each difficulty, the coroutine checks that the map is under MAX_ENEMY_IN_MAP and that QUANTITY_ENEMY is below the level's total. It then plays the appear effect and waits one second. After the wait, it instantiates the enemy without any further check. Only the Destroy of the reserve avatar at index QUANTITY_ENEMY is guarded by a second comparison against the total. The increment, the naming and the add to listEnemyAlive all run regardless.

So if two ENEMY_IS_DEAD frames each start bornEnemy while QUANTITY_ENEMY is one short of the total, both pass the first check. Both wait, and both create and add an enemy, pushing QUANTITY_ENEMY past the total. The check after the wait is meant to catch exactly this race, but it only protects the avatar. I will move the instantiation, the increment, the naming and the list add inside that check, in all three difficulty branches. The second coroutine then sees the total reached and spawns nothing.

I could instead reserve the slot by incrementing QUANTITY_ENEMY before the wait. That would change what the counter reports during the delay and move the avatar bookkeeping away from the spawn. Re-checking after the wait matches what SetInitEnemy already does, so I will follow that pattern and note it in the summary comment.

One visible effect remains: the second coroutine still plays the appear effect at its spawn point before dropping out, because that happens before the wait. I will accept that for now. The avatar index is only used once the guard has confirmed QUANTITY_ENEMY is below the level total, so it stays within the reserve as long as the avatar list is sized to that total. That sizing is probably right, but I should confirm it where the avatars are created.

Tests should cover both bugs. For the bomb, after a bomb has already cleared the map, picking up another while nothing is alive must leave NUMBER_ENEMY_IS_DEAD and totalEnemy unchanged. For the race, set QUANTITY_ENEMY to 19 on the first stage and report two deaths on consecutive frames. After a little over a second, QUANTITY_ENEMY must be 20 and exactly one enemy must be in listEnemyAlive. Related counting changes elsewhere, such as an enemy leaving through the lower bound, have their own tests and do not require more changes here.